Calling Copy() on a Camera can give a camera that transforms points wrongly. The copy does not bring over the cached matrices, and if the source is not flagged as modified, GetMatrix never builds them. A copy should transform points exactly like its source.

Copy() builds a new Camera from the source's members but leaves out the cached matrices and the shake state. It also copies `modified` from the source. If the source has already built its matrices, `modified` is probably false. The copy then carries that false flag, so its GetMatrix has no reason to rebuild, and it works from empty or default matrices. TransformVector2 on the copy then gives results that differ from the source.

I could copy the cached matrices across instead. But the comment says shake state is deliberately not copied, so a cached matrix could carry shake that does not belong to the copy. Forcing `modified = true` is simpler: the copy's first GetMatrix builds both matrices from its own copied members. I also update the comment to match. A test should copy a camera that already has built matrices, call GetMatrix on the copy, and check that TransformVector2 gives the same point as the source.